On the admin "add editable field" page, the login check only runs on the first load. If the admin session expires, later postbacks still go through and the page keeps working for a user who is no longer logged in. Every request, postback included, should send a missing session to the admin logout page.

Right now Page_Load wraps everything in `if (!IsPostBack)`. The `Session["adminid"]` check sits inside that block. So the redirect to adminlogout.aspx only happens on the initial GET. A postback after the session times out skips the check entirely. Button handlers and SetupPage-driven logic then run with no adminid. Any later code that reads `Session["adminid"]` would probably throw a null reference rather than log the user out cleanly.

I want to flip the order. The session check goes first and runs every time. The first-load setup (hiding ImageButton1, filling txtAuctionId from the Auctionid query string, calling SetupPage) moves into an `else if (!IsPostBack)` branch. First-load behaviour stays exactly the same. Because Response.Redirect ends the response by default, the postback event handlers won't run either. A test should confirm that a postback with a cleared session redirects, while a normal first load still pre-fills the auction id.